Two test files each build their own BuildInformationNode by hand, filling in the "Name" and "Message" fields before attaching it to a build. That is duplicated, slightly different boilerplate. I want one shared way for tests to attach an information node, so fixtures stay consistent and short.

In this test file, a private static Node(name, message) helper creates a BuildInformationNode, sets Fields["Name"] and Fields["Message"], and the test adds it to build.Information.Nodes. Another test class has a private AddAncestors(build, ancestors) that does the same thing, but it hardcodes the "BuildAncestorInfo" name and prefixes the message itself. Both copies encode the same knowledge of the field layout. The layout is what GetBuildCustomInfo parses, so keeping two copies invites drift. The StandInServer helpers are already extension-style methods on BuildDefinition and TfsTeamProjectCollection. An AddInformationNode(this BuildDetail, name, message) there fits that pattern, and callers can chain it right after AddBuild.

I keep the parameters as the full name and message instead of baking in the "BuildAncestorInfo:" prefix. That way one helper also covers "TotalNumberOfWarnings:12", and each test still spells out the exact text being parsed. I remove both private helpers. The bare new BuildInformationNode() with no fields stays as it is, because it probably checks that nodes without a name are ignored. Test expectations don't change, since the same nodes reach the builds.